When a district, coordination or supervision number is changed on the AtualizarLiderSupCoo screen, the follow-up update to the lideranca table does not reach the right rows. The update's filter seems to be built from the number as it is after the edit, not as it was before, so the leaders still holding the old value are not moved to the new one. The same fault appears in the sibling providers for supervisao and celulas. The cascaded updates for Distrito, Coordenacao and Supervisao should find the child rows by their current stored values and write the new value into them.

Each of the three blocks (Distrito_processo, Coo_processo, Sup_processo) reads the new value from AliasVariables (ParamDisNew, ParamCooNew, ParamSupNew) into vOldValue. It then writes that value into the matching field of AllParentItems["AtualizarLiderSupCoo"].Item, formats it with Dao.ToSql into Value, and only then builds ProcessCondition by looping over the parent's Parameters. The last step creates a Process that sets the column in lideranca to Value where ProcessCondition holds. Despite its name, vOldValue holds the new value.

The loop body that builds ProcessCondition is not spelled out here. In the sibling provider for AtualizarTBCelulaSupCoo, though, the matching loop builds each clause from Item[Field].GetValue(). If this loop does the same, which seems likely, then any parameter field that is also the field being changed is read after SetValue has already overwritten it. The WHERE clause then asks for rows that already hold the new value, so the intended rows are missed, or rows that already match are touched for nothing. That explains the symptom: the cascade silently updates nothing, or the wrong set.

The narrowest fix is to keep the logic as it is and change only the order of steps. ProcessCondition, including the trim of the trailing " AND" when its length is over 5, should be built first, while the items still hold their existing values. After that, SetValue runs and Value is computed, just before the Process is constructed. I could instead capture the old value separately and substitute it into the condition. That would add special-case code to every block, and the loop is generic over Parameters, so ordering is the cleaner lever. It also leaves the item holding the new value afterwards, as it does now, so later code that reads the item sees the same state as before.

Edge cases. If the changed field is not among the Parameters, the order makes no difference and the behaviour stays the same. If ProcessCondition ends up empty or short, the existing length check still guards the Remove, and nothing about it changes. Under AllProcess all three blocks run in sequence on the same item. With the reorder, a later block's condition will still see the new value that an earlier block set on its own field, if that field is a parameter too. I should check whether that cross-block effect matters for this screen's parameter set. It is untouched by this reorder either way.

The same ordering fault exists in the other generated providers: the supervisao updater driven by AtualizarTabSup, the lideranca updater under AtualizarTabLiderancao (including its Celula block), and the celulas updater under AtualizarTBCelulaSupCoo. They need the identical reordering so the behaviour is consistent across screens. Any further providers built on the same pattern probably need the same treatment and are worth searching for.

A test should set up a parent record whose parameter set includes Distrito (and likewise Coordenacao and Supervisao). It should put child rows in lideranca carrying the old value, trigger each process with a different new value, and assert two things. The generated condition must reference the old value, and the child rows must end up with the new value. It should also cover the AllProcess path, and a case where the changed field is not a parameter, to confirm that nothing changes there.